Under Mono, short buttons built on cmpButton show no caption at all. This affects the screens' buttons under 22 pixels high, such as the 51x20 Login and 47x19 Exit. Users see blank buttons. The captions should appear on Mono, and buttons under .NET must look exactly as they do now.

Today cmpButton's two constructors only call MyBase.New(), and the container constructor also registers the button with its container. The drawing is left entirely to the framework. Mono's button painting uses TextFormatFlags.TextBoxControl, which draws whole lines only, and lays the text out in the client area less 4 pixels on each side. In a button under 22 pixels high a full line no longer fits, so nothing is drawn. Resizing every short button on the screens would change their layout, and taking over OnPaint means redoing the framework's drawing.

So I look up Mono's non-public instance field text_format_flags on ButtonBase by reflection and clear the TextBoxControl bit, while every other flag stays as it is. I call this at the end of both constructors. .NET has no such field, so GetField returns Nothing and the code does nothing there. A test should check that a short button has a caption under Mono, and that .NET rendering is unchanged.